The interpolation function editor shows the wrong interval width: with the default interval from -1 to 1 and 101 points it reports 2/101 rather than 0.02. Also, when a user enters the interval ends in reverse order, the interval collapses to zero width instead of being kept. Both should give the expected grid spacing.

The width handler reads the start, the stop and the point count, then divides b - a by numberOfPoints. A grid of n points has n - 1 gaps, though, so the step must be (b - a) / (numberOfPoints - 1), which gives 2 / 100 for the defaults. I'll correct both the inline comment and the constructor's summary to match. A single point would now divide by zero. With doubles that gives infinity or NaN text, not an exception. Whether the point count can be 1 needs a look at GetNumberOfPoints and its validation.

NormalizeIntervalEnds, when the ends are reversed, only writes b into fromTextBox, so both ends become the old stop and the width goes to zero. The comment even describes that outcome. I want a real swap, which means also writing a into toTextBox. A similar normalization elsewhere in the controls gets the same swap. A test should check a width of 0.02 for -1, 1 and 101 points, and that the reversed inputs 1 and -1 become -1 and 1.